The merge tests' setup is spread out and hard to follow. The temporary folder is set in a field initializer, the three file paths are properties recomputed on every use, and neither the fields nor the properties say what access they have. The comment on the helper that counts closed documents is also unclear about what it returns. I want the per-test state set up in one place, declared plainly, and the helper's comment to match what it does.

Today each instance of the test class builds a fresh GUID folder under the temp path in a field initializer. mSource, mDestination and mOutput are getters that combine that folder with theirs.txt, mine.txt and result.txt each time they are read. The constructor then creates the folder and writes the two input files. That works, but a reader has to look in three places to see what a test starts with. I will make the folder and the three paths plain private fields and assign all four at the top of the constructor. The assignments have to come before Directory.CreateDirectory(mFolder) and the File.WriteAllLines calls, because those read the fields straight away. Since the test framework probably builds one instance per test, each test still gets its own folder, and the path values stay the same as now. The cleanup code further down still needs a look to confirm it only reads these fields.

I will rewrite the comment on ClosedDocuments. It should say that the helper merges identical documents in Word of the given version, closes the result as a user would, then closes whatever stays open, and returns the names of the closed documents in order. The assertion against mSource and mOutput depends on that order. For consistency I will mark mMessage private in the sibling test file. In that file I will also make the thread that runs the entry point a background thread, so a MergeWord that never ends cannot keep the test process alive after the Join times out. Behaviour should not change, so the existing tests passing unchanged is the check.